Each calculation class spells the same physical unit differently. One uses TemperatureUnits.degC, another DegreesC, a third degreeCelcius. Dimensionless factors appear as fratio, Fraction or MolePercent. The unit enumerations are being brought to one consistent naming scheme across the calculation library, and this AGA-style gas property calculation still refers to the old spellings, so it will not build against the consolidated unit types.

The class should be brought in line so that:
- it compiles against the unified unit names;
- every intermediate, output and constant still reports in the same physical unit as before;
- its numerical results do not change.

This class registers a long list of intermediates in InitIntermediates: air density, ideal and real gas heat capacities, enthalpy, relative density, supercompressibility, base and line density, molar density, line pressure and temperature. It registers two outputs in InitOutputs, the velocity of sound W and kappa, and two constants in InitConstants, the gas constant and the molar mass of air. Each registration names its unit through an enum member such as MassPerVolumeUnits.kg_m3, FactorUnits.fratio, PressureUnits.kPaa or TemperatureUnits.K. Two methods also read inputs back through the unit indexer: CalcRhoAir reads temperature in degC and pressure in MPag, and AGA10LinePressureWarning reads line pressure in MPag. Those old members are going away, so every one of these sites has to move to the consolidated spelling.

The underlying need is consistency rather than new behaviour. The sibling calculation classes are moving to the same vocabulary: Celcius for degrees Celsius, Decimal for plain ratios, Kgperm3 for density, mm for millimetres. So I map each old member to its counterpart one to one. The mappings are:
- kg_m3 becomes Kgperm3;
- J_kgK becomes JperKgK;
- J_kg becomes JperKg;
- kg_kmol becomes KgPerKMole;
- kmol_m3 becomes kmolperm3;
- m_s becomes MetresPerSec;
- J_molK becomes JpermolperK;
- kg_mol becomes KgPerMole;
- K becomes Kelvin;
- degC becomes Celcius.

Keeping the Celcius spelling matters, because that is the member name the other classes use. I could add obsolete aliases in the enums instead of touching every caller, but that would keep two names alive for the same unit, which is exactly the inconsistency being removed. A straight rename at each call site is cleaner.

The pressure members are where I need to be careful. kPaa becomes kPa and MPag becomes MPa, and the new names no longer say whether they mean absolute or gauge pressure. The old code deliberately read BasePressure in gauge MPa for C253.Calc_RhoAir, and the line-pressure check is commented as being done in gauge MPa. I still need to check how PressureUnits.MPa converts in the unified enum. If it is absolute, the value handed to Calc_RhoAir shifts by roughly one atmosphere. The warning bounds of p < 0 and p > 138.0 would then also be judged on a different basis. That must be confirmed against the enum definition before I call this rename behaviour-neutral, and the comment in AGA10LinePressureWarning should be updated to match whatever MPa now means. The same question applies to the OutLinePressure intermediate reported in kPa.

The other calls should stay the same. The values themselves are untouched: Cp_id * 1000.0, H() * 1000.0, d * 1000.0 and the constants 8.31451 and 0.0289625. The lambdas still call PerformAgaCalculation before returning the cached fields. The later deactivation of intermediates such as CompMW in InitOutputs does not depend on unit names.

Beyond this file, the unit enumerations themselves and every other calculation class need the same treatment, since the old members will not exist once they are consolidated. Any saved configurations or serialised unit names that store the old member strings probably need a look as well. If persisted projects refer to units by enum name, loading them may break.

For tests, I want the outputs of a representative gas composition pinned before and after the rename:
- base density, line density and supercompressibility;
- the two compressibility factors;
- W and kappa.

The most important assertion is that CalcRhoAir returns the same air density for a known base temperature and pressure. That is the test that will catch any absolute-versus-gauge mismatch. A second test should drive AGA10LinePressureWarning just inside and just outside its 0 and 138 limits, to confirm the warning still triggers at the same line pressures.